In the booted game, the network manager exists only when a multiplayer test harness creates one by hand. In normal play there is none, so the multiplayer choice cannot connect. It also cannot report a failed connection. The game should itself provide the network manager from the start scene, the way its prefab would, so every flow and test finds the same one. When the Photon connection fails, the player should see an error dialog and remain in the main scene.

Today `MultiHost.NewNetworkManager` builds a "NetworkManager" object with a `PhotonView` whose viewID is the scene id 1, an `RPCMessagingQueueController` and the `NetworkManager` itself. Only the two-copy run and some `MultiplayerTests` call it, so `MonoSingleton<NetworkManager>.GetInstance` in `BattleQuestStarter` depends on who set things up. I'll build it in `GameHost.BuildStartScene` alongside the other boot managers, inside the existing guard that checks for `ApiGenericErrorManager`. That way it is made once and survives a reset back to the start scene. The view id constant moves to `GameHost` because it belongs to the scene view. Keeping a factory in `MultiHost` and calling it from more places would leave two ways to create it and risk duplicates after a reset.

Callers then drop their own construction: the `MultiHost` start and the tests use `NetworkManager.GetInstance` and `GameHost.NetworkManagerViewID`. `BattleQuestStarter`'s error handler should open an OK dialog with the error as well as setting `isFailed`. A test should point `PHOTON_SERVER_URL` at a closed local port, tap the multi button, and expect the `ERROR_PHOTON_DEFAULT` text. It should then expect the loading icon to close while the main scene stays current. `Dispose` clears that variable afterwards.